The game starts up with no title screen. A player should first see a title menu offering New Game, Load, Continue and Shop, with Japanese or English labels. Continue should only be selectable when a save exists. The same data file also lacks the monster book's headings and element names. The item names should be readable from outside an instance as well, so that other parts of the game can use them. This matters because without a title there is no way to load a save or begin a fresh game.

This file holds the game's lookup tables. Among them, item names come in a Japanese form and an `e_`-prefixed English form, next to weapon strength, the field menu icons and their help. There are no strings for the title entries, and nothing for the monster book's headings, their positions in the book's order, or the elemental names. The title phase being written elsewhere builds a drum from indices 0 to 3 and ignores a choice of entry 2 when `ttlDsp` is 0. So the four labels, in that exact order, have to live here for the drum to draw them.

I'm adding `title_str_tbl` with its English twin, in the order New Game, Load, Continue, Shop. Index 2 is Continue, the one that needs a save, and the comment will say so. The monster book gets one heading for now, the cave, with its start position 0 in `mon_zukan_atama_tbl`. The elements get None, Fire, Ice and Thunder. Keeping the same paired-array convention lets the draw code choose by the `japan` flag just as it does for items.

I'm also making `item_nam_tbl` and `e_item_nam_tbl` public static. Their initializers only call `str_make`, and I expect `str_make` is static, but I should confirm that before this compiles. Any instance-side readers still resolve to the same arrays.

A test should pin down that "New Game" is drawn at the drum's first slot. It should check that Load and Continue appear, that Continue does nothing without a save, and that New Game reaches the field on the first map.